The call-type validators do not agree on how they name the empty, unset call-type value: one says Unknown, another NONE, another InvalidCallType, another a raw VALUE_0x00000000. The group-list item check should test for that empty value under a single consistent name, so that every validator rejects it the same way.

In this CapacityPlusRXGroupListItems validator, the check rejects a call type that equals DigitalOrCapacityPlusCallTypes.Unknown. It also rejects any call type with a flag outside CPGroupCallTX, CPGroupCallTXRX, CPGroupCallDirect, CPGroupCallRepeater and CPAllCall. Related validators check for the same empty state under different names. Now that several other constraint files alias DigitalOrCapacityPlusCallType to TALVINOR.RadioFeatures.Utility.DigitalOrCapacityPlusCallTypes and use None, Unknown here is out of step. It probably no longer exists on that enum, so I compare against None.

I keep the subset mask exactly as it is. Only the name of the empty value changes, and the logic stays the same. A test should pin down three cases. A None call type fails. A single allowed group-call flag, or CPAllCall, passes. A value that adds any flag outside the mask fails.